The LiveTV tile component no longer builds against the updated platform and CoBA libraries. The config adapter's string keys now have descriptive names, the MBR state events are named differently, and the US country constant now comes from the system config's country enum. The tile still uses the old names and imports namespaces it no longer needs. It should compile again and behave as before: reload on MVPD selection changes, on install or removal of the TVPlus web app, and on MBR activation or clearing; detect the US correctly; and tag launcher-originated TVPlus launches.

Today the tile registers for string-config changes on STR_SETTING_DEVICE_DISCLAIMER_DEFAULT, and for TVPlus also on STR_COBA_APP_ID and STR_COBA_VOICE_APP. It unregisters the same keys in the teardown path. The bind-detection code reads STR_SYS_SERVICECONNECTIONTYPE into ipControlSetting and STR_SETTING_DEVICE_DISCLAIMER_DEFAULT into mvpdSetting, which the log line labels "[selected_mvpd]". A TVPlus select writes "eden-launcher" into STR_COBA_TEMP_APPID. The MBR handler reloads on MbrStateEvent_Active or MbrStateEvent_Clear. The US check compares GetDigitalCountryCode() with CountryCode._1_US. The adapter's key enum and the MBR event enum have moved to descriptive names, so these references probably no longer resolve.

I map each usage onto the new name that carries its intent, not onto a literal rename. The disclaimer key was only ever used here as the selected-MVPD signal, both in the log label and in OnChange, where it triggers a reload. So it becomes StrKey.SelectedMvpd. The helper file reads the MVPD through SelectedMvpd too, so the tile and LiveTVUtil now agree on one source. The two TVPlus keys really report an app install and an app removal. OnChange compares their value with the store id "3201608010239", so they become AppInstall and AppUnInstall. The other components watching TVPlus install state use the same pair. The service-connection-type read becomes IpControl. The launch tag becomes AppLaunchTagKey, the key the EPG, channel list and MyTVPlus paths elsewhere now use for their "eden-*" tags.

For MBR, the comment says only activation and clearing should reload. ADD and DELETE are the new events for an MBR entry appearing and going away, so the condition keeps that meaning. For the country check, GetDigitalCountryCode returns an int read from IntKey.Country. I cast Tizen.TV.System.Config.SystemInfoCountryE.Us to int and compare. I avoid adding a local constant because the enum is the authority for these values. This assumes the config integer uses the same numbering as that enum, which I should confirm.

Register, unregister and OnChange must stay symmetric. The same three keys are set up in SetEventHandlers and torn down in UnsetEventHandlers, and the OnChange switch has to use exactly those case labels. Otherwise a registration either never reaches a branch or a stale handler stays attached. The Param.Source guards stay as they are. RF still gates the TV key status handler and TVPlus still gates the install keys, so the existing comment about Param.Source not changing between the two calls still holds. One edge: AppInstall and AppUnInstall are now shared with other components, so every change on them reaches this tile. The store-id equality check already filters out unrelated apps, so nothing new is needed there.

With the renames done, the Tizen.System, BPI.Util and Common.Mbr imports have no remaining users here and I drop them. MbrManager and MbrStateEvent must still resolve through the remaining usings, and I need to check that. Other LiveTV files need the same key migration; some of it is under way, such as LiveTVUtil and the web-app function component. Anything still using the old enum names will fail the build, which makes the leftovers easy to find.

A test should check four things. A SelectedMvpd change, and an AppInstall or AppUnInstall change carrying "3201608010239", each queue OnReloadLayers, while another store id does not. MBR ADD and DELETE reload and other MBR events do not. A TVPlus select writes "eden-launcher" to AppLaunchTagKey. On a US-configured device the TVPlus branch resolves PreviewDBAppID from the installed web app's package.